When a path's fading type changes between two non-Suzuki types, for example to Rician, the path's log-normal setting gets overwritten by a stale backup. The result is that turning LNORmal ON and then changing FADType reads back as off. The user's log-normal choice should survive such changes and only be restored when leaving Suzuki.

In FadingTypeChanged, every non-Suzuki type assignment copies UseLogNormalBackup back into UseLogNormal. The backup exists to hold the user's choice while Suzuki is active. The Suzuki branch probably saves it there, but I should confirm what that branch does. If the user turns log-normal on while on a non-Suzuki type and then switches to Rician, the backup still holds an older value, and it clobbers the current setting. The fix is to remember the path's FadingType before assigning the new one, and to restore from the backup only when the previous type was Suzuki.

I could instead keep the backup in sync on every LNORmal write. That touches more code paths and still leaves the restore in the wrong place, so I prefer the previous-type check. The OnSuzukiFadingEnabledChanged(true, ...) call stays unconditional. For the test, I'll set PATH1 LNORmal ON, then FADType RIC, and assert that LNORmal? returns "1".